Several class names carry spelling mistakes: RobotCollissionsBypass, InGameMenuNoButon and InGameMenuHintButon. They make the code harder to search and read. Correct them to RobotCollisionsBypass, InGameMenuNoButton and InGameMenuHintButton everywhere they are referenced, without changing any behaviour.

PlayerMove reaches the robot's bypass component by its misspelled type name in three places. RobotComebacking sets robotComebacking to true when the robot starts returning. The arrival branch resets robotComebacking to false and movingDirection to true. The behaviour is right and only the name is wrong. Renaming the class means every GetComponent call, the typeof used in the LevelHost test setup, and the test that fetches the component must all change together, or the build breaks. A thin alias or subclass under the old name would only keep the typo alive, so I am doing a plain rename. In Unity the script file name has to match the class for components attached in scenes or prefabs. The file needs to move too, and I still need to check how existing scene and prefab references to the script resolve after the rename.

The two in-game menu button classes get the same treatment. The LevelHost MenuText calls and the class definitions must change in step. The player test that presses RightControl and asserts bypass.robotComebacking already pins the robot behaviour. Once it compiles and passes under the new name, it confirms that the flags are still set and read through the renamed component.